In Direct Stock Take, using the context menu's Scan Entry leaves the stock code field without focus under Mono. This happens both when a code is typed into the entry box and when the box is cancelled and the scanner then reads a code. Moving on from that field then skips the check that a scan into the focused field gets. In the serials case, that means the serial field ends up enabled anyway. Codes filled this way should be checked exactly like a normal scan.

The direct-move branch currently sets ctrlToFocus from After() and calls SetFocus(). A scan into the focused field triggers the check when focus leaves the field. After Scan Entry, the InputForm takes the focus, and under Mono the stock code field never gets it back. The value arrives, focus jumps to the next control, and the field was never "left", so its validation probably never runs. The smallest fix is at that branch: if Entry.This is not focused, focus it first, then go on as before. Moving on then leaves the field just as a real scan does. I prefer this to calling the check directly here, because calling it directly would mean a second path into validation that could drift from the normal one.

The test drives frmDirectStockTake with serials enabled and an Intermec scanner. It auto-answers InputForm on Shown. It covers two cases. In the first, the code "A100" is typed into the box. In the second, the box is left empty and the scanner is then triggered with "A100". After Scan Entry and DoEvents, it records tbSerial.Enabled and expects it to be false. To use the same Raise("OnActivated") helper from DirectFormTests, I need to make it internal. Cleanup has to unhook the Shown handler and call TermReader and Stop so later tests are not affected.